The plane shop always opens on the first plane in its list, even when the player already owns it. The player can land on a plane they can't buy, and the Buy button still reacts to it. The shop should open on a plane the player does not own, and buying should do nothing for an owned plane.

In PlayerPlanes, opening the shop finds sIndex and then calls LoadShopPlane with no check on ownership. TryPurchasePlane only returns early when planeBody is null. So a German player opens on the Bf 109 E even though they probably already fly it. I will check Player.GetPlayerPlane(plane[sIndex]) on open. If that plane is owned, I clear tmP.text and advance with ShowNextShopPlane, which probably already skips owned planes. TryPurchasePlane gets the same guard. I prefer reusing the existing next-plane path over writing a separate search loop. I still need to check what happens when every plane is owned, and whether ShowNextShopPlane handles that case.

This shifts where the shop starts, so the tests that depend on that position must change. The hangar test no longer clicks NextPlane before it reaches the SBD Dauntless. The German pilots test now clicks NextPlane twice, and the seat label it checks reads "Do 335". The shop test expects the Bf 110 for 100 gold. A new test should pin down the tutorial flow: the shop opens on a free F4F Wildcat, buying it brings the plane count to 3, and gold stays at 20.